The feedback screen is fragile. Tapping submit before the category list has loaded can crash it. Closing it leaves its broadcast receiver registered, and the log warns about a leaked receiver. The category spinner's dropdown also ignores the custom adapter's row view. The screen should fail gracefully with a friendly alert and clean up after itself when closed.

In the submit handler, the code casts spinnerCategories.Adapter to SpinAdapter and calls GetId on it without checking for null. If the categories haven't arrived yet, the adapter is null and the handler blows up. I'll check the adapter first, show the usual "Sorry!! Something went wrong!! Please try again later." alert and return. Other screens are moving to that same message. In OnDestroy the receiver is never unregistered. I'll call UnregisterReceiver(_broadcastReceiver) after the existing cleanup, inside the same try. If the receiver was never registered, the existing catch probably handles it. Home and EditProfile need the same fix.

The adapter's getDropDownView is lowercase and not an override, so Android never calls it. Renaming it to override GetDropDownView makes the custom dropdown view take effect.

A test should open and close feedback, then profile, and back out of every screen. It should then assert that no activities remain, the animation isn't running, and the log has no "leaked receiver" entry.